Removing selected procedure profiles fails when the profile list holds a row with no Name; it should skip such rows and still remove the matching ones. Also, a marketplace list with only one entry seems to be ignored by the market-toggle logic, so the grids and id lists can drift out of step.

In the procedure profile removal loop I look up the row to remove with First, comparing inList.Value.Name.Value.ToString() to the selected item's value. If any row earlier in the list has a null Name.Value, ToString throws before the matching row is reached, so the whole removal fails. The smallest fix is to check that Name.Value is not null inside the same predicate. Such rows then never match, which fits the intent: a nameless row cannot be what the user selected by name. I also update the comment to mention the skip. A test should set up a list where a nameless row comes before a named one, remove the named one, and check that it leaves both the grid and PPCatalogIds.

In the marketplace block the guard is HasMoreChildNodes. That name probably means more than one child, so a list with exactly one marketplace never reaches the toggle handling. What I want is any children at all, so I switch to HasChildNodes. The toggle semantics inside stay as they are: no value leaves the list alone, and an explicit false clears it. A test should cover a single-entry marketplace list with the toggle set to false and check that it gets cleared.